The GM panel's "设置光幕" (set light screen) button changes nothing visible in the scene. Today it only writes the state into a dictionary on the game scene, so a tester cannot see a light screen appear or disappear. Each light screen should exist in the scene as an object that carries its state. It should be shown when the state is non-zero and hidden when it is zero. A negative id should set every existing light screen. This lets GM testing confirm the result by eye instead of reading internal data.

Right now SetGuangMuState just stores `GuangMuStates[guangMuID] = state`. SetGuangMuStateAll copies the dictionary's keys and overwrites each one. Nothing in the scene reflects these values. The existing test seeds the dictionary by hand with ids 1 and 2 and then compares dictionaries, so it never proves a screen is shown or hidden.

My plan is to make each light screen a scene object named "GuangMu_" plus the id, stored under ObjectsManager, with Tag holding the state. SetGuangMuState looks the object up with FindObject. If it isn't there, it creates one as a GDecoration and adds it. Then it sets Tag and calls SetActive(0 != state). SetGuangMuStateAll walks ObjectsManager.Root.Children and updates every child whose name starts with "GuangMu_". I could keep the dictionary next to the objects, but then there would be two copies of the state that could drift apart, so I am dropping the field. Its only reader I know of is the old test; other users probably don't exist, but that still needs a check.

The test should not seed anything. It goes through the panel: set 5 to 1, set 7 to 2, then set 5 back to 0. It checks that 5 is hidden with Tag 0 and 7 is shown with Tag 2. Setting 5 twice covers reusing an existing object instead of adding a duplicate. Setting it to 0 covers hiding. Then id -1 with state 3 should bring both to Tag 3 and active. The test should also assert that there are exactly two GuangMu_ objects, so it is clear that "all" creates nothing new.